Several wrapper pieces in the rxw layer do not work. The entity property getters and setters open the object and then call the native routine with a null pointer instead of that object, so reads return nothing useful and writes are lost. The color drop-down starts empty: no ByLayer/ByBlock entries, no standard colors, no way to open the color picker, and nothing to turn a color into display text. A selection set also cannot be built straight from a Database. These should all work so callers can read and edit entity flags, pick colors and make selection sets.

Right now each accessor on the entity wrapper follows one pattern. It declares a local handle and calls openData with kForRead or kForWrite. It returns a default if that fails, such as 0, false, -5001 or eWrongObjectType. Otherwise it calls a Module1 routine like ewr, ewq, ewp, ewo, ewn, ewm, ewh, ewg or ewf, but it passes null where the native object belongs. So the open succeeds and then gets ignored. The native side receives no object, and the caller gets a meaningless result or a write that does nothing. The fix is to pass the opened handle through, cast to ipRxInternalReference*. This is the same fix the sibling wrapper needs, where its calls pass 0L instead of the handle cast to OdDbObject*.

For that to compile and mean anything, RxwEntity needs an openData that actually resolves its Id. I'll have it check that Id is an ObjectId and open it through CadHost.Host.Open with the requested mode. It writes the object's UnmanagedObject into the ref handle and reports success only if the object is non-null. The accessors call it with OdDb.OpenMode, while other wrappers use OpenMode.ForRead/ForWrite. So I'll add a thin overload that casts OdDb.OpenMode to OpenMode and forwards. That keeps every existing call site unchanged. The cast assumes the two enums line up on read and write, which still needs a look. If they differ, I'd map explicitly instead. A failed open must leave the handle at IntPtr.Zero so nobody dereferences garbage.

The color combo box has the fields m_ByLayerStr, m_ByBlockStr, m_SelectedColor and m_bInitialized, but nothing fills them. Initialize, guarded by m_bInitialized so repeated calls don't duplicate entries, adds ByLayer, then ByBlock, then the seven standard names in a static array, then "Select Color...". It selects index 0 and sets the selected color to a ByLayer color via Color.FromNames. Keeping the names in one array lets GetColorName reuse them. ByLayer and ByBlock map to their strings. An ACI index up to the array length maps to the standard name. Any other index becomes "Color n", and anything else falls back to ColorName. The bool parameter goes unused for now; I keep it only to match existing callers. One edge worries me: a ByAci color with index 0 would index the array at -1. I'll want to confirm that the host never reports ACI 0 as ByAci, or guard it.

The "Select Color..." entry needs something behind it, so the prompt helper gets a colorDialog that delegates to CadHost.Host.ColorDialog and casts its result to retcode. The table combo box needs matching initializers for layers, linetypes, text styles, dim styles and MLeader styles, all read inside a transaction. initBmp is called but never defined, so it must exist; it will reset the gif path array to empty strings.

SelectionSet only has a protected parameterless constructor here, plus whatever the IntPtr constructor is. Adding a public constructor that takes a Database and chains to it with pDb.UnmanagedObject lets callers build one without touching raw pointers. I should check that the IntPtr constructor really accepts a database pointer.

Tests should pin these down. Set and read back each flag on a real entity, for example the draw flag through ewo/ewp and the reference color through ewm, and confirm the values round-trip. An entity whose Id is not an ObjectId should get the default return values. After initialization the combo should list ByLayer, ByBlock, the seven colors and "Select Color...", in that order, with index 0 selected. GetColorName should map ACI 1 to Red, ACI 7 to White and ACI 8 to "Color 8".